The syntax language editor in the property grid only works when the editor's "AvailableSyntaxLanguages" property returns a plain string array. If it returns any other sequence of strings, the lookup yields null and the assertion fails, so no languages can be picked. Any list of strings should work.

Right now the UI type editor looks up the "AvailableSyntaxLanguages" property through TypeDescriptor by name and casts its value with `as string[]`. Trace.Assert then insists the result is non-null, and the array goes to SelectSyntaxLanguageDialog. If the property exposes a list or any other IEnumerable<string>, the `as` cast gives null and the assert fires, even though the data is perfectly usable. That probably happens when the property's type changes elsewhere, or on a runtime where the assert matters.

I'll cast to IEnumerable<string> and call ToArray() through a null-conditional, adding a System.Linq import. This way a string[] still works, since arrays implement IEnumerable<string>, and the dialog still gets the array it expects. I'm not changing the dialog's signature, which would ripple further. A missing or wrongly typed value still becomes null and still trips the assert. Note that Find can return null if the property is renamed, as the comment warns, and that stays unhandled. A test should open the dialog both with an array and with a list and check that the same languages are offered.